When AR mode is switched off, the game camera returns to its original position and projection but its rotation snaps to identity. The camera ends up facing a fixed default direction instead of the view it had before AR. Turning AR off should restore the camera's original orientation too, every session.

Today `Setup` saves the follower's starting position and projection matrix. `Stop` writes that position back and restores the projection, but it hard-codes `localRotation` to `Quaternion.identity`. The doc comment even says rotation is reset to identity rather than to a saved value. Any scene camera that starts tilted or turned therefore comes back from AR looking somewhere else. That is the bug, and it is the only thing `Setup` fails to save.

The fix is to capture the rotation in `Setup` alongside the other saved values and write it back in `Stop`. Because `Stop` assigns `localRotation`, I save `localRotation`, so the read and the write are in the same space. The doc comments on `Setup` and `Stop` need to say that rotation is now saved and restored. I am leaving the position handling as it is; whether it saves and restores in matching spaces still deserves its own look.

A test should turn AR on and move and rotate the AR camera so the game camera follows it. After AR is turned off, the test should assert that the camera's rotation equals the value recorded beforehand, along with its position and projection. It should repeat this over more than one on/off session, so that any later session's saved state is also checked against the original.